Tidy up the file helpers. WebFileDownload creates a PTDownloader.frm_Main instance it never uses, and LocalFileDate fills throwaway locals, including a creation time that nobody reads. Remove this dead code so the helpers are clearer, with no change in behaviour.

At the top, WebFileDownload builds a new PTDownloader.frm_Main and stores it in frm_update, and nothing in the method reads it. The caller already passes in the form it cares about as frm. Creating an unused form instance is wasted work and might trigger whatever its constructor does, so I'll drop it rather than try to wire it in. LocalFileDate reads both CreationTime and LastWriteTime into locals but only returns the write time. Returning fileInfo.LastWriteTime directly keeps the same result. I'm keeping last-write over creation time on purpose, because that is what callers get today, and switching would change how local dates compare against webFileDate.

The ping helper in the Internet class has the same kind of redundant local, where host just copies site, so I'll clean that up too. Nothing observable should change. A test only needs to check that LocalFileDate still matches the file's LastWriteTime, including after the file is touched.